Several XML doc comments on the completion handlers in this web-service proxy class run past the line width the rest of the file keeps. Examples are the ones on OnlookupSubstring_OperationCompleted, Onlookup_OperationCompleted, OnpreTranslate_OperationCompleted and OnremoveOperationCompleted. Long lines are hard to read and review side by side. The comments should be rewrapped to the usual width, with wording and meaning left as they are.

Each handler's summary comment says the same thing: when the matching event, such as lookupSubstring_Completed, lookup_Completed, preTranslate_Completed or removeCompleted, is null, the completion result and any error are dropped. Those sentences are correct, but some are crammed onto one long line. In another case, the Onlookup_OperationCompleted comment, a single word is left dangling on the next line. The neighbouring proxy files have the same problem in both doc comments and inline comments. Those files get the same rewrap at the same time, so all the generated-style proxies read alike.

I only move line breaks and keep every word. That way the documented behaviour cannot change, including the cast to InvokeCompletedEventArgs and the null check on the event. I could shorten or reword the sentences instead, but that would make the change harder to review as purely cosmetic. I also keep the `///` summary form rather than turning these into regular comments. No code inside the methods changes, so there is nothing behavioural to test. It is still worth checking that the project builds without new XML-doc warnings and that the `<summary>` tags stay balanced. I also need to look for other overlong comment lines in the file so that none are missed.